The Node accessor that enumerates all adjacent nodes, whatever the edge direction, has a meaningless name, FX3f. Next to Successors and Predecessors, that makes the barycenter placement and every other neighbour traversal hard to read. It should carry a descriptive name, with behaviour left unchanged.

In this file the barycenter code walks node.FX3f three times. It counts fixed neighbours to set a node's queue priority, it lowers the priority of queued neighbours once a node is placed, and it averages the positions of neighbours that are already placed. On Node, the property returns a NodesAll enumeration. That sits beside Successors (NodesForward) and Predecessors (NodesBackward), so it is plainly the undirected neighbour set, and the opaque name hides that. I'm renaming the property to Neighbors rather than adding an alias next to it. It is internal, so every caller is in the assembly and can be updated together, and an alias would leave two names for one thing.

The type stays ILinkedItemEnumerable<Node> and the body stays new NodesAll(this), so iteration order and Count do not change. Every use has to move in the same step, and there are many across the layout code. The build is the real check that none are left. Existing layout tests should give identical coordinates. No new test is needed beyond that.